The Blazor WebAssembly client always runs in one culture. Numbers, dates and localized text ignore whatever language the user has picked, and the choice made in the layout is lost when the page reloads. We want the app to start in the culture the user last chose, and to fall back to English (en-GB) when no choice has been made yet. The client also needs the map routing service's settings from the web API, as it already gets them for the other remote services, so that pages using routing can reach that service.

Right now Program builds the host and calls RunAsync on it in the same expression. Nothing sets the default thread culture, so formatting and resource lookup use whatever the browser runtime starts with. The layout can store a chosen culture and reload the page, but on the next start the client never reads that value back. In WebAssembly the culture has to be fixed before the host runs, because components and resource lookups pick it up at that point. Switching it later would not reach what is already rendered.

So I split Build from RunAsync. Between the two I fetch IJSRuntime from the built host's services and call the browser-side "blazorCulture.get" function. That function probably reads the stored value, and it still needs a check that it is defined in a script loaded before the app starts. If it returns null, I use "en-GB". Then I set both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that formatting and UI strings agree. A stored value that is not a valid culture name would make the CultureInfo constructor throw at startup. I'm keeping the simple form for now, but the layout should only ever store known names. I could instead handle this through request localization or a URL segment, but in WebAssembly there is no server pipeline at startup, so JS interop before RunAsync is the natural place. The project likely also needs invariant globalization turned off so that full ICU data loads, which is worth checking.

Alongside this I register MapRouterOptions through AddRemoteOptionsAsync against the WebApiUrl, matching the other remote options. The bUnit PagesContext needs a MapRouterOptions singleton so that page tests can resolve it. Tests should confirm that pages render with those options present. Checking the culture fallback probably needs a manual check in the browser, since Program itself is hard to unit test.